When I sign files with the prefix or suffix option turned on, the text ends up on the wrong side of the file name. The prefix I type is added after the name, and the suffix is put in front. With file a.pdf, prefix "P" and suffix "S", ticking both gives S_a_P.pdf instead of P_a_S.pdf. This happens for plain PDFs and for images that get converted before signing. Prefix should go before the name and suffix after it, so output names sort and read the way users expect. The names written to the signing log should match.

In both branches of the signing loop, the one that converts images through convertImgToPdf and the one that signs PDFs directly, the output name comes from the same nested conditional. When ChkPrefix and ChkSuffix are both set, it builds TxtSuffix, an underscore, the bare name, an underscore, txtPrefix, then the extension. ChkSuffix alone puts TxtSuffix and an underscore in front of the full name. ChkPrefix alone appends an underscore and txtPrefix before the extension. The comment above the first expression states this plainly, so the mix-up is in how the parts are joined, not in what the user enters.

The cause is simply that the two text values sit in each other's positions. I could rename the fields or swap which checkbox guards which branch. But ChkPrefix already pairs with txtPrefix and ChkSuffix with TxtSuffix, and those pairings are right. So I keep each checkbox tied to its own text and move the text to the correct end. Both set: txtPrefix, underscore, bare name, underscore, TxtSuffix, extension. Prefix only: txtPrefix plus underscore in front of the full name. Suffix only: underscore and TxtSuffix inserted before the extension. Neither: the name is left alone. I also rewrite the comment to give the corrected example.

The expression appears twice, once per branch. A shared helper is tempting, but I keep the change small and make the two copies identical so they can't drift apart. Because rd.WriteFile logs outFileName, the log entries follow the new names without further edits.

Edge cases. Path.GetFileNameWithoutExtension only strips the last extension, so a name like a.b.pdf becomes a.b and the suffix goes before .pdf. An empty prefix or suffix with its box ticked still adds a stray underscore; this change doesn't alter that. In the image branch, FileName is built from item.FullName, the source file, so the extension taken from it is probably the image's own and not .pdf. That is separate from this ordering fix and still needs a look.

A test should pin all four combinations for a.pdf with prefix "P" and suffix "S": P_a_S.pdf, P_a.pdf, a_S.pdf and a.pdf. It should cover both the direct PDF branch and the conversion branch. Ideally it also checks that the name passed to the log matches the file written under TargetPath.